When the headless start builds a scene, every root object comes up active. That includes roots that in the real game are windows, or focus groups, which stay closed until the game opens them. Profile panels and host panels therefore start open. This breaks scenes that are driven by pressing buttons the way a player would. Such windows should stay closed until the game's own code opens them.

Right now the SceneBuilder keeps a single `roots` list. The final pass fills every component of every root, then calls SetActive(true) on all of them. A root made through Root<T> has no way to mark itself as something that should stay hidden. A panel like the profile or host panel is a focus-group window with a CanvasGroup and a UIElement. When it is active from the start, it grabs focus or shows up before anything opens it. The multi test now clicks through the title and lobby scenes through their Open methods, so those windows have to start closed.

I'll add a Window<T> entry point. It builds the root with CanvasGroup, UIElement and T, and also records it in a separate `windows` list. The activation pass then skips that list, while filling still covers every root, so a window's fields are wired before it opens. I prefer this over a flag on Root because every such window needs the same components anyway. One thing still to check is whether the window's own Open call activates the GameObject, because otherwise it can never appear. A test should confirm that a window is inactive after building, is filled, and shows up after its Open is pressed.